The challenge-mode tests have fallen behind the game. The stage table now puts the time-limited rally stage fourth and the "don't touch the vase" stage third, so tests that start those stages by number hit the wrong one. Several paths have no coverage: going back from a cleared result to the stage select and seeing the clear mark on the area; Next after the last stage of an area moving on to the next area; and the in-stage screenshot being saved and previewed. The fixed wait after each result also assumes a timing the result screen may not keep.

The tests drive a stage to its end and then do "release" followed by a flat "wait 3" before reading the result screen. That bakes in how long the result takes to appear and settle. I want a small helper, WaitResult, that releases the racket, polls in 0.1-second steps for up to 100 steps until ResultTitleButton shows up in the game's dump, and then waits 2 more seconds for the screen to settle. Every place that used the fixed wait switches to it: the clear test, the out-of-stock failure, the area reward test, the time-limit failure and the forbidden-touch failure.

The stage table has changed: in the host setup, case 3 is now the TARGET_DROP stage with the vase marked IS_BALL_HIT_NG and the two-bound check, and case 4 is the RALLY stage with a 90-second limit. The tests that expect "limitTimeValue=90.0秒" and the time-limit failure have to start stage 4, and the test where touching what the stage forbids fails at once has to start stage 3. Only the indices change; the assertions stay as they are.

The first test currently clears stage 0 and then taps ResultNextButton to check that stage 1 loads. Next is covered again in the area test, so I would rather use this test for the way back: tap ResultChallengeButton, check that SceneManager reports CHALLENGE_SELECT, that the area label reads "区域1", that ClearMark0 shows clear_mark and that ClearMark1 does not. That pins the save and the select screen's reading of it together, which the old test never looked at. The assertions on IsChallengeClear(0, 0), the result mark and the missing retry button stay.

The area reward test currently calls ToSelect(1, 2, 3, 4) and plays StageButton0, which probably means "every stage but the first is already cleared". That does trigger the reward, but it never exercises playing the last button of the area. I'll pre-clear 0 through 3 and play StageButton4 instead, which is the natural order. The reward checks stay: 1000 more points, the reward flag for area 0, and the reward dialog text. The interesting edge is that tapping ResultNextButton while the dialog is up must do nothing. Since the stage number of the next stage wraps back to 0 here, asserting on the area number is what tells the two taps apart: it must still be 0 after the blocked tap, then become 1 after the dialog is dismissed and Next is tapped, with stage 0 selected and the first stage's dialog of area 1, "按闪光的顺序打中盒子！", showing.

The screenshot button, ChallengeScreenShotButton, is wired up but untested. The game writes to Android storage, which the host probably resolves through the ANDROID_STORAGE environment variable, so the test points that at a fresh temp folder. After a tap it should find exactly one file under DCIM/Camera whose name starts with "TTOD_Challenge[0,0]_" and ends in ".jpg". The preview should then show ScreenShotShareButton, and tapping ScreenShotCloseButton should hide it. The variable is cleared in a finally block so it does not leak into other tests; whether tests can run in parallel against that process-wide variable still needs a look.

Other setup in the host, such as the debug panel and the switch on stage 2, does not need new assertions here. The existing hit-count checks on stage 2 should still pass with the switch added, and that is worth a run to confirm.